On the source page, an Excel workbook can't be browsed the way the other sources can. A SQL Server or Oracle connection, or a CSV/text file, gives back a tree of tables or sheets to choose from, with errors shown as a message. An Excel file gives back nothing like that. The page should be able to list a workbook's sheets in the same form, using whichever reader is chosen (OleDB or the ExcelPackage reader), and report a clear error when the file has no sheets or can't be opened. Then Excel sources behave like the rest.

Right now this Excel helper reads rows and lists the workbook files of a folder source. When useOleDB is set, it builds the ACE OLEDB 12.0 connection string inline, opens an OleDbConnection and reads the named sheet. Otherwise it goes through ExcelPackage. Nothing returns the list of sheets as a TestConnectDbResult, and that is the shape the source page consumes. The new Oracle TestConnection returns the same shape: a Task that wraps the work in Task.Factory.StartNew, builds roots with SQLTableAndViewModel.MakeRoot, and catches every exception into ErrorMsg. I'll follow that pattern for a sheet listing, to match the CSV counterpart the page already calls.

Both readers need to be supported, because the user's OleDB choice has to produce the same sheet names the row reader will later ask for. On the OleDB path I open the connection and read GetOleDbSchemaTable(OleDbSchemaGuid.Tables) for TABLE_NAME. Those names come back wrapped in single quotes when they contain spaces, and they end in '$'. So I trim the quotes and then the trailing '$'. Whether the row reader adds the '$' back when it builds its query still needs a look, so the two stay consistent. The ExcelPackage path just takes Workbook.Worksheets names. An empty list throws "Not found any sheet in" plus the file name, and that ends up in ErrorMsg like the Oracle "Not found any table and view" message.

The connection string is now needed in two places, so I pull it into a private GetOleDbConnectionString and have the existing row reader use it too. That way the provider and the HDR=NO;IMEX=1 properties can't drift apart. The result is a single "Sheet" root whose children come from MakeTable with an empty schema. I set SQLServerTimeZone to TimeZoneInfo.Local, probably because downstream code reads it for every source and a file has no server zone. I need to add using directives for System.Threading.Tasks and SQLServer2MongoDb.Models. I should also check where the page dispatches on source type, so that it calls this for Excel.

Tests should pin down several things. The ExcelPackage path should return one root with the sheet names in workbook order. On the OleDB path, a quoted name with a space should come back without its quotes or '$'. An unreadable or missing file should produce ErrorMsg instead of throwing. It's also worth checking that a sheet named by this listing can then be read by the row reader in both modes.